In the web UI, a run that follows a failed one goes wrong. The second run inherits column headers and dictionaries left behind by the first. A second process request sent while a run is still going is accepted and collides with it. After a completed run the server can shut down before the mapping files are written. A short row in mapping mode, one that ends before the id column, crashes the run. Each web run should start clean and run alone, and the server should stop only once all output exists.

The process state lives in statics: columnHeaders, outputColumnsCount, isExcelFile, _conceptMatchDictionary and _reverseMapDictionary. PrepareOutputFiles only adds to them, so a later run in the same web server process inherits leftovers from a run that failed partway. I reset them at the top of PrepareOutputFiles, where every run passes anyway, instead of in a catch block that a failure might skip. Because the runs share these statics and the writers, the process endpoint has to refuse a new request while _isProcessing is set. It returns BadRequest with "A file is already being processed" rather than queueing, which keeps things simple. I should check that _isProcessing is actually cleared when a run fails, or else nothing could ever follow a failed run.

On completion the endpoint schedules StopApplication after a fixed 2-second delay. Probably the status turns "completed" before the mapping files finish writing, so I keep the delay and then spin until _isProcessing is false. Separately, a txt row shorter than IdColumnNo leaves a null cell in allData, and Trim then throws, so I treat null as an empty id. Tests should show that a quick failing request (a fake .xlsx) blocks a concurrent one, that a later run writes exactly the expected header row, that terms-mapping.xlsx exists after the server exits on a large input, and that a short row maps with an empty id.